The data classes in the Tabelas namespace, ParamEstoq among them, all follow the same pattern in Incluir, Modificar and Excluir, and in the method that calls CarregaAtributos. Each result is stored in a throwaway Boolean (Validou, Ret or blnRetorno), and the code then tests its negation, often reusing the variable as an inverted "no errors" flag. This is noisy and easy to misread. The wanted outcome is that these checks read directly, while behaviour stays exactly the same: the same early returns, the same error messages and the same return values.

In ParamEstoq, Incluir, Modificar and Excluir each call Validar with "add", "mod" or "del" and store the answer in Validou. After dbAcess.execQueryUpdate, the same variable is reassigned as dbAcess.Erros.Count <= 0 and tested with !Validou. That is a double negation that only means "there is at least one data access error". Later, a Ret variable holds the result of CarregaAtributos only so it can be tested once. None of these variables is read anywhere else, so they add nothing.

I'll inline each one. Validar and CarregaAtributos go straight into the if condition. The error test becomes dbAcess.Erros.Count > 0, which is the exact complement of <= 0. I'm deliberately not reworking the flow into one combined return or a helper. The same pattern repeats across ProcessoImp, LdSeqEmb, Natureza, SaldoTerc and other classes, and a purely local rewrite keeps every class recognisably parallel and the edit easy to check. The existing behaviour stays as it is. The comment that "del" passes validation without a lookup still holds, and so does adding only dbAcess.Erros[0] to Erros with the "ParamEstoq.Incluir:", "ParamEstoq.Modificar:" or "ParamEstoq.Excluir:" prefix.

The one edge to watch is the count boundary. Zero errors must still mean success, and one or more must still mean failure, so the comparison has to be strictly greater than zero. Each call still happens exactly once and in the same order, so there are no new side effects. Tests should pin down that a failing Validar returns false before any SQL runs, that a dbAcess error yields false with the prefixed first message, and that a clean run returns true.